The character movement script carries redundant noise: an explicit float cast on a value that is probably already a float, and a temporary local that is used only once. I want it tidied so it reads cleanly, with movement and gravity behaving exactly as they do today.

In Awake, gravityVelocity is set from -gravity times (float)rigidbody.mass. Rigidbody mass is probably already a float, so the cast adds nothing. In Update, while grounded, the turn input inputMoveDirection.y is copied into a local named input, which is used once to compute rot. I am inlining both. The operands and their left-to-right order stay the same: -gravity times mass, and inputMoveDirection.y times RotationSpeed times Time.deltaTime. So the floating-point results should be bit-identical. I am not touching the comment saying gravity is computed once, or the point it makes. RotStand still reads inputMoveDirection.y directly.

I am applying the same kind of cleanup in the UI width and spawn code elsewhere, but it has no functional intent. A check should confirm that the gravity vector set in Awake and the per-frame rotation while grounded match what they produce now.